The field-style list and the print preview close their modal dialogs in different ways. The print preview never releases its dialog after it closes, so the dialog's hidden tables stay attached to the section. The style dialog opened by double-clicking a field row uses its own release pattern. I want every dialog released explicitly as soon as it closes, in the same plain style throughout. Double-click editing must still behave exactly as it does now: OK applies the new style and repaints the row, and Cancel changes nothing.

Right now the double-click handler in the list control opens DlgFieldStyle inside a using block, seeded with the FieldStyle stored in the Tag of SubItems[2]. On OK it copies FieldVisible, FieldColor and Thickness onto that style. It then sets m_IsBinding so OnItemChecked does not assign IsShow a second time, syncs the row's Checked state, redraws the row, and raises OnFieldStypeChanged with the style as sender. After that it calls base.OnMouseDoubleClick. The print preview path, by contrast, shows its dialog and never disposes it. I am fixing that there, because disposing the dialog is what detaches its hidden tables from the section.

For this handler I am dropping the using block in favour of the same pattern: create the dialog, show it, and call Dispose after the OK branch, whichever way the dialog closed. That removes a level of nesting, and both places now read the same way. All reads from the dialog happen inside the OK branch, before Dispose, so nothing touches a disposed object. Dispose still runs before base.OnMouseDoubleClick, as it did when the using scope ended. One difference matters: if anything in the OK branch throws, for example a subscriber to OnFieldStypeChanged, the explicit call is skipped, whereas using would still have disposed the dialog. I need to keep that in mind, because a try/finally would keep that guarantee.

A test should double-click a row and accept the dialog. It should check that the style's IsShow, Color and Thick match the dialog, that the checkbox state agrees without a second IsShow assignment, and that the event fires once with the FieldStyle as sender. Cancelling should leave the style untouched, and the dialog should be disposed in both cases.